Zone music and ambience do not yet follow the time of day. Entering the Village should play the day or night track and ambience, switching as the letter time changes. A Lua PlayMusic call should hold its track until StopMusic hands music back to the zone. A priority player should let a sound cut in only over a lower-priority one.

The test class runs scripted jobs by name and checks their text output; the sleep job is already covered this way. For audio I want one more fact in that style, running an "audio" job. The job sets up a Village zone whose profile maps Day and Night letter times to Village_Day/Birds and Village_Night/Crickets, then enters the zone at 10:00 and moves the clock to 18:30. It also calls Lua PlayMusic("Festival"), moves on to 07:00, calls StopMusic, and plays Chime, Chime, Alarm, Chime through a player that gives Chime priority 1 and Alarm priority 5.

The assertions should pin down each behavior. Music and ambience are picked on zone entry and again on a clock tick. While Lua holds music, only the ambience follows the time, so 07:00 gives Festival with Birds. StopMusic goes back to the current letter time's track, Village_Day. On the priority side, the two Chimes must not cut each other off, Alarm cuts in over a Chime, and the later Chime does not replace Alarm, leaving Birds, Village_Day and Alarm playing. Exact substrings with the trailing newlines keep each line from matching by accident.